When a prefab is built from its JSON description, its listed children are created only after the unit or projectile setup and the main script are added. Anything that looks for a child during that setup finds nothing. Children should already exist when the prefab's own components are set up, so child-dependent behaviour works.

Today the builder in Prefabs creates the armature and its clips, then runs Unit or Projectile depending on kind, then adds the main script from "script", and only then builds "children". Unity runs Awake as soon as AddComponent is called, and OnEnable too if the object is active. So a main script that caches a child transform or child component at that point gets nothing. Unit and Projectile probably have the same problem if they look up children. Creating the children right after Clips puts them in place before any of that runs. I prefer this to deferring setup or toggling the object inactive while it is built, which would be more invasive.

Wire still walks GetComponentsInChildren after everything is added, and fields are still applied last to main, so those steps keep their current order. One edge case still needs a look. The children's own components now wake before the parent's main script exists, so a child that looks up its parent's script in Awake would break. A test should build a prefab with children and a script that reads a child on creation, and check that the reference is found. The new Show output of clips and effects should also reflect the working setup.